A brand-new player starts with no campaign levels unlocked, even levels that are marked to start unlocked. The first territories on the world map therefore cannot be played. New player data should begin with those levels already unlocked, just as it already does for starting civs and cards.

Today FPlayerData.Create fills in the starting resources and variable caps. It also walks FApp.CardManager.Cards and gives an FPlayerCard with XP 1 to every card that StartsUnlocked, and it handles starting civs in a similar way. Campaign levels get no such pass. A fresh save therefore has no unlocked level, and a territory that checks IsLevelUnlocked on the player data never becomes active. I'll add a loop over FApp.CampaignManager.Regions and each region's Levels. For every level whose StartsUnlocked is set, it sets the state from GetLevelInfo(level.AlternateKey) to FLevelInfo.LevelStates.Unlocked.

I key the info by AlternateKey because the map's territories use that key for their lookups. This seeding happens only in Create. Saves that already exist won't pick up newly flagged levels, and that probably needs a separate migration check. I still need to confirm that GetLevelInfo creates a missing entry rather than returning null. A test should make a new player and assert that every StartsUnlocked level reports unlocked and no other level does.